The save and load code for the editor data is hard to follow. Both routines build and read one long delimited string, but that string goes by a throwaway temporary name, and the name differs between the two routines. One cast also carries a needless global qualifier. Nearby scripts have similar clutter: redundant casts, single-use locals and odd loop variable names. I want these tidied so the code reads clearly and the save and load routines plainly mirror each other. Nothing must change in behaviour or in the saved file format, because existing save files and shipped resources must still load.

Save writes the count of editor items to one file. It then builds a single string by repeatedly calling Module.AddItem. Each item adds 19 values, followed by 9 trailing values: the five resource defaults, timerLeft, goldTimer, silverTimer and timeForDayAndNight. The string is written as UTF-8 bytes to the ResourcesBuildingAndTime file. Load reads that string from either a Resources TextAsset or ES2, depending on the branch. It then walks through it with Module.GetItemPos, using a counter that starts at 1 and increases after every field. The comment above the save loop already warns that the field order must match Load exactly.

The problem is only one of naming. In Save the buffer is called tempString, and in Load it is called tempStr. Neither name says what the buffer holds, and the difference between them hides the fact that the two routines work on the same record. I'll call it fields in both places. Then a reader comparing the save loop with the load loop sees the same identifier on both sides. That matters here, because the only thing keeping the format stable is that the two sequences are kept in step by hand.

I'm deliberately not restructuring the serialisation. A shared field table, or a loop over descriptors, would remove the duplication. But it would also change how the order is expressed, and it would risk shifting the index of a field. Every existing save file and every TextAsset under Resources depends on that order. A pure rename keeps each AddItem and GetItemPos call in the same position with the same arguments. So the output bytes and the parse order stay the same. The InvariantCulture formatting and parsing on the floats also stay exactly where they are, including the comment about locales that use a decimal comma.

The cast on stat currently reads global::CharStatus, while part is cast with a plain Part. I'll drop the global qualifier so the two casts match. Before I do, I need to confirm that nothing named CharStatus inside EditorStructure, or in an enclosing namespace, would shadow the global enum. If something does, the unqualified name could bind to a different type. It probably doesn't, since Part resolves fine unqualified, but I should let the compiler prove it. The integer cast is unchanged, so the note about reordering enums still applies.

In the other scripts the same spirit applies. In PowerUpBehave I remove the (float) casts that sit in front of a division by a float literal. I also inline the calPos local and the GetComponentsInChildren result, which are each used once. In InfoHolder I rename the loop variable textA to text. None of these should change any value; I'll check that each removed cast really is redundant. For example, with 240 seconds the trigger positions must still come out as 80, then 60 and 160, then 50, 120 and 200, matching the existing comment.

For testing, the main thing to pin down is round-trip and backward compatibility. A file saved before this cleanup should load into the same item list, resource defaults, timers and day/night string afterwards. A fresh save from the same data should also produce identical bytes. A test that saves a list with several items, reloads it, and compares every field covers the rename. It's worth including fractional float values so that culture handling is exercised. It's also worth including non-default part and stat values, so the CharStatus cast is checked after the qualifier is removed.